When an order item attachment row has been deleted from the lookup data set, syncing the order's attachments can fail. Reading a deleted row's values throws. Deleted rows should be ignored so that syncing completes and unselected attachments are still removed correctly.

The loop walks the order item attachments. When a row is no longer selected but the order already has the attachment, it checks whether any other row in orderLookUpDataSet.OrderItemAttachment still selects the same FileStoreId. Only if none does is the attachment removed with RemoveAttachment. That lookup reads FileStoreId on each row it visits until a match is found, and Selected on rows whose FileStoreId matches, deleted rows included. In ADO.NET, reading the current version of a column on a row whose RowState is Deleted throws a DeletedRowInaccessibleException. So as soon as the table holds a deleted row, the sync can blow up. A deleted row should not count as "still selected" anyway.

The smallest fix is to check RowState != DataRowState.Deleted first inside the predicate. Because && short-circuits, the other columns are never read on a deleted row. I could filter the whole loop source instead, but the outer loop's iteration isn't part of what I'm touching here, and it probably needs a separate look. A test should cover a table with one deleted row for the same FileStoreId and one unselected live row. It should check that the sync doesn't throw and that the attachment is removed.